After a job is terminated, setting up the same folder again with Multi-Setup on the same page goes wrong. Programs from the ended job are still treated as already done, so the new setup skips them. For example, program 2's tool is not scanned together with program 1's. Terminating a job should leave no leftover "done" state behind.

JobFileDone marks programs already done so that the Multi-Setup scan can skip them. The read loop only ever adds job numbers to it, and nothing clears it here. The existing comment even says it only grows. When the current job is terminated, the handler sets SelJbTiOri to zero, empties SelectedJobLabel, calls TerminateMach.DelMachCurJobDB and then ClearFormViables, but JobFileDone keeps its entries. If the same folder is browsed and set up again, programs 1 and 2 still look done. PktSelection then gets the wrong current-and-left tool list.

The fix is to clear JobFileDone in the terminate path, right after the machine's current job is deleted. I'm not resetting it somewhere broader, because the scan relies on it staying filled within a live job. I'll also fix the comment so it says termination clears it. The F11 test should terminate the job, check that the history row is written and the machine rows are cleared, then browse F11JOB again with two programs and turn Multi-Setup on. It should then assert that CurrAndLeftJbTlListStr is "1","2".